The frmRed5 network-maintenance tests set up and drive the form inconsistently. Several tests repeat the same SQL to insert a zone 5 for the area manager, and the "make sure province 8, Barcelona, exists" check is copied inline here and also kept privately in the invasion tests. Picking the area manager only selects the row, not the way a user clicks it, so one test has to fire the mouse-up by hand before its zones appear. I want every test to pick rows in the tree by clicking them as a user does, and to share this setup, so a schema or UI change needs fixing in one place.

Today RedTests has two ways of choosing a row in the network tree. ElegirAreaManager finds the area-manager row whose text exactly equals idArma & " | AM de prueba", asserts it exists and calls SetSelected on Dev_lstMantAM. Clic finds the row ending in a given name and then invokes the list's non-public OnMouseUp, which is what fills the level below. The zone-deletion test shows the gap between them. It calls ElegirAreaManager, then invokes OnMouseUp on Dev_lstMantAM itself through reflection, then repeats the find-assert-SetSelected steps for Dev_lstMantZonas. That is Clic written out by hand, twice.

I'll drop ElegirAreaManager and use Clic everywhere: Clic(f.Dev_lstMantAM, idArma & " | AM de prueba") for the area manager and Clic(f.Dev_lstMantZonas, " | " & nombreZona) for the zone. This is closer to what a user does, because a user clicks and does not just select. It also means the area manager's zones get loaded in the zone-insert test too. Before pressing zonasInsertar2 that should be harmless, since it matches the real flow, and the test still checks that txtMantZonaAM holds idArma. One thing to keep in mind is that Clic matches on a suffix where ElegirAreaManager compared the whole text. Rows probably start with the id, so a longer id ending in the same digits would also match. RedEnMantenimiento probably gives each test its own network with just the one test AM, but that is worth confirming.

The zone 5 insert into galvalia_2012.dbo.Zona_7 appears word for word in ZonaConConcesion and in three tests. I'll pull it into a small private helper, Zona(idArma, nombreZona), and have ZonaConConcesion call it. I considered simply calling ZonaConConcesion in those tests, but that would also create dealership 12, its point of sale and a Red_7 row. The zone-deletion test inserts its own Red_7 row with dealership 1, and the rename and create-dealership tests want a zone with nothing under it. So the zone-only helper is the right unit. It stays private to RedTests because only these tests use Zona_7 this way.

The province check is different, because it is shared. InvasionesTests has a private Provincia doing the same existence check and insert of IdProv 8 into ProvinciasDefaultOnline that RedTests writes inline twice. I'll move it into the shared Inicio module as a Friend sub and delete the private copy in InvasionesTests. Then both classes call the same Provincia(), and the insert-once guard lives in one place. Its comment becomes neutral about who uses it. The invasion tests should still compile, since calls to Provincia() now resolve to the module member, but I need to check that nothing else in that class relied on the removed sub.

Some things stay as they are. The territorio_7 inserts, the dealership field definition in usrDefConcesionesEmpresa_7, and the Concesion_7/PuntosVenta_7/Red_7 inserts inside ZonaConConcesion are each used once or differ in their columns, so sharing them would gain nothing. The Dialogos capture and the Pulsar calls are unchanged.

This is a test-only refactor, so the point is that the existing assertions still pass with the new setup. The zone-insert test must still see idArma in txtMantZonaAM after zonasInsertar2. The zone-deletion test must still get a dialog whose text contains '99 - Sin Terr. Asignado' after zonasBorrar2. That now also proves that clicking the area manager really loads its zones, because Clic asserts that the zone row is found. The dealership tests that depend on province 8 must pass whichever test class runs first.